Several test page modals, such as Pg_Dlg and JsModal, each spell out the full IPageModal interface with empty method bodies just to have a modal that does nothing. That is repetitive boilerplate. I want these quiet test modals to share one do-nothing implementation. Each should state only the behaviour it actually cares about.

Pg_Dlg currently implements IPageModal directly. It declares OnHostPageLoad, OnShow, OnShowFromLink and OnClose as empty subs. Only OnHostPageCloseDown does anything, calling TestApp.Record("Pg_Dlg.OnHostPageCloseDown"). JsModal elsewhere has the same five members, all empty. I'll add a shared base class, PlainModal, next to the other test helpers such as Start/RecordingPage. It implements every IPageModal member as an empty sub. OnHostPageCloseDown is Overridable, because Pg_Dlg needs to hook it.

Pg_Dlg then inherits PlainModal and overrides only OnHostPageCloseDown with the same Record call. JsModal just inherits PlainModal. I'm keeping the other members non-overridable until a test needs more. That does not stop a subclass from shadowing them, whatever its parameter names. The existing tests that expect "Pg_Dlg.OnHostPageCloseDown" to be recorded should still pass unchanged. That is the check that the override is really wired through the interface.